Several methods across the FusionGC driver and test tools declare a local variable, assign it once, and return it right away. This pattern pads the code and hides intent. Simplify these methods to return their computed value directly, leaving behaviour unchanged.

In GetRampTimeProgramInJsonForm, rampTimeProgramInJsonForm starts as string.Empty, which is never read. It is then overwritten with the result of JsonHelper.Serialize on rowsList and returned. I intend to return the serializer call directly. The array sizing of RowCount - 1 stays as it is, and so does the rows loop, so the last program row is still never written. The existing comments about that behaviour stay accurate. The same tidy-up applies elsewhere. GetDetectorType builds command after a dead String.Empty assignment and returns through a temporary int. IsValid copies its result through table and ok. The IP-address check returns via isValidIP.

I am keeping this purely mechanical. There is no change to null handling, RowCount edge cases, or conversion behaviour. A test should confirm that, for a program with a given RowCount, the JSON output is identical to today's, including the array length and the order of the value, rate, and holdTime fields.